The inspector's Show output for an object lists its name, active state, position and rotation, but not its scale. Scale changes, such as a label that pops bigger and settles back, can't be seen this way. Please include the object's scale in that summary line.

Show looks up an object with Engine.Find and returns "no object" plus the name if nothing is found. Otherwise it builds one header line from the name, an "(inactive)" marker, transform.position and transform.eulerAngles, then adds a line per component. Scale never appears. So anyone inspecting something whose size animates, like the money label whose localScale the tests now check against 1.1 and then Vector3.one, can't confirm the size from the inspector.

I'll append " scale " and the transform's scale to the same header line, keeping the existing format. I'll use localScale rather than lossyScale, because that is the value tweens and the tests set and compare. I'll update the doc comment to mention scale. Callers that parse this header exactly probably need checking. A test could assert that Show on a scaled object includes its scale.